Placement angle decomposition gives wrong or unusable angles for some valid rotations that combine turns about more than one axis, probably when the middle angle reaches a quarter turn. Such placements should yield correct angles, be accepted, and not be flagged as mirrored.

The theory test PlacementAnglesDecomposeRotationsAndRefuseMirrorsAndZeroAxes currently covers the identity, a scaled turn about the third axis giving (0, 0, 90), and a single quarter turn giving (90, 0, 0). It also covers a mirror with a negated last axis and a zero first axis. Every rotation case has at most one nonzero angle. A matrix with rows (0,-1,0), (0,0,1), (-1,0,0) has determinant +1, so it is a proper rotation. Its expected decomposition is 90, -90, 0, which puts the middle angle at -90. That is the gimbal-lock case, where the first and third angles cannot be told apart. The current decomposition probably divides by a cosine that is near zero there, or splits the angles in a way that does not reproduce the matrix.

I plan to handle the singular case explicitly in the decomposition code, which still needs a look. When the middle angle is ±90, I pin the third angle to 0 and read the first angle from the remaining terms. This keeps the result deterministic and matches the expected (90, -90, 0). Clamping the value passed to asin guards against rounding. The new test row pins down the angles, the valid flag and the no-mirror flag for this matrix. The existing rows guard the ordinary cases and the mirror and zero-axis rejection.